When a view is read with a callback for streaming, the callback only ever gets the rows. It never gets the view with its titles and row template, so a streaming consumer can't learn the row dimensions or column layout before rows arrive. The callback should get the view's header first, then each row, the way the native route hands them on.

Today GetView builds the columns, then loops over the rows up to RowLimit. When onObjectCreated is given, it hands each row to the callback instead of adding it to view.RowSet. Only after the loop, just before returning, does it fill view.RowTemplate from RowTemplate(viewDefn, subsets, membersOf, columnTemplates). So a streaming callback never sees the view object at all. Even if it did, the template would not yet be set while rows are flowing. The inputs RowTemplate needs (subsets, membersOf, columnTemplates) already exist before the loop. So I can compute the template there and, when a callback is given, pass the view to it first.

I'd rather send the view itself ahead of the rows than add a second callback or a separate header type. The native route probably already works that way, and consumers then see one stream in the same order. The RowCount and TotalRowCount assignments stay after the loop, so the header arrives without counts. I'll update the doc comment to say so. A test should stream a view and check that the first object handed on is an ESView whose RowTemplate names the row dimension, with the ESRow items following in order.